The "Clear all" button on the import-files screen resets only the RIHN, LACTARIUM, PPCO, SMUR and USMP import selections. It leaves the PCR, vaccine and monkeypox imports alone, so after clicking it those boxes can stay checked with their file paths and saved settings intact. Users expect "Clear all" to clear every import. It should uncheck, empty and persist the cleared state for these three imports too, so nothing is imported by accident.

Right now btnClearAll_Click handles each import control the same way. It unchecks cbFic, sets NomFichier to an empty string, calls MajVariableFichSup with an empty string to clear the shared state, then saves the unchecked box through EnregistrerCoche(false) and the empty path through EnregitrerFichierImport. The block for ucImportFichierUsmp is the last one. The screen also holds ucImportFichierPCR_TAG, ucImportFichierVaccin and ucImportFichierMonkeyPox, and none of them is reset. They were probably added later without this handler being updated. The result is that a stale checked PCR, vaccine or monkeypox file survives "Clear all", both on screen and in the saved settings.

The simplest fix is to add the same five-step reset for each of those three controls after the USMP block, and to update the summary comment so it lists them. I could loop over a collection of controls, or pull the steps into a helper. That would be tidier, but the existing handler spells each control out, and keeping that style makes the change easy to review. I keep the order of the steps exactly as the others do: uncheck, clear the name, clear the shared variable, then persist. That way any check-changed handler fires before the saved state is written. I still need to confirm that MajVariableFichSup knows how to map these three controls to their shared variables. If it only switches on the older ones, it needs matching cases for them.

A test should check all three things for each of the eight controls after clicking: the box is unchecked, the name is empty, and the saved setting is cleared.